Two problems on the roaming page. Opening it for a file with no roaming data should show an empty scan list, but the language-refresh step assumes roaming data exists and fails. Separately, ticking a channel that is already in a roaming list should leave it ticked; today the tick is cleared. The page should open cleanly, and existing channels should keep their ticks.

In the item-checked handler, a tick is accepted only when the channel is not already in si.Channels and the list holds fewer than 8. Otherwise the `else` branch clears Checked. That branch also catches a channel that is already present, for example when ticks are restored for existing entries. Clearing the tick re-enters the handler on the uncheck path. That path probably drops the channel from the list, so a member gets removed just for being shown. I want to clear the tick only when the channel is absent, meaning it is a rejected ninth pick. A channel that is already present should keep its tick. Rejected ninth picks still fall through to the uncheck path, which finds no entry and only refreshes the count.

The localisation method renames every list by looping over _m.MData.List.Count. When the file's image holds no roaming block, MData, or possibly its List, is null, and the loop throws. Treating a missing count as zero skips the renaming and lets the page open. A test should show the module for such a file and assert that lv_Scanlists has no items.